The save/restore tests cannot start the game through the shared test base, because they need extra garage data placed into the boot scene. So they copy the whole boot and reset sequence by hand. Tests should be able to add boot-scene data and still use the common start and restart path.

Right now StartGame in the test base calls BootScene.Register with the optional menu, loading and game callbacks. It then loads scene 0 and runs until the menu scene is loaded, asserting that no exceptions were raised. SaveTests needs an extra car and driver in CustomizationManager right after BootScene.Build. Because of that it has its own Boot method. That method resets EngineHost, clears EventSystem's private static instance through reflection, re-registers scene 0 with its own builder, and duplicates the load-and-assert steps. Keeping that copy in step with the base is fragile.

I'll give the base a protected action that runs after BootScene.Build. When it is set, StartGame re-registers scene 0 with a builder that calls Build and then the action. Otherwise StartGame behaves as before. Because the action is a field, a test's constructor can set it once, and it then applies to the first start and also to the later start in the save test. That later start should go through RestartProcess, which probably relies on StartGame, though I still need to confirm that. The re-registration must run after BootScene.Register so it overrides the default scene 0. A test should check that the restored garage still holds the second car and driver.